The example host can only click named objects and wait, so there is no way to drive the game by touching the screen. The game now starts, aims and throws on screen taps instead of a play button. The host needs to read a "tap" line from standard input and feed it to the game as a screen touch, so that scripted sessions and tests can play a full round.

Right now the host reads lines from standard input and handles "click NAME", which sends a click to the active object of that name through PlayerLoop.Click and then runs one frame. It handles "wait SECONDS", which runs frames for that much time. Any other non-empty line goes to the final branch. None of this produces touch input, and gameplay now reads touches for starting, aiming and throwing. Clicking a button no longer fits, because the tap is not aimed at any object. So "tap" takes no argument, and I accept it only when it is the whole line.

I model a tap the way a real touch arrives. For one frame the touch list holds a single touch in the Began phase. Then the list is cleared for a frame, so the next tap is a new begin and not a held touch. I log "[Host] Tap" the way Click logs. The class summary needs to list the new command. Tests should check that two taps back to back start the round and then throw. They should also check that a later tap while the ball is in flight plays the throw sound only once.